The test helper that stages a tackle makes the tackler dive without running up to the carrier first. New tests stack several sacks in a row and depend on the clock running on after a tackle in bounds. For those tests to be trustworthy, each staged tackle needs to play out like a real one, with the tackler running in before the dive.

Right now Tackle reads the carrier's position, moves the tackler to a point 0.3 off in x and z, waits 0.04, sets the Tackle animation, and waits 0.04 again. The tackler is never put into the Locomotion state, so the dive starts from whatever state he was last in. If the game's tackle handling expects the tackler to be running when Tackle is set, a tackle staged this way probably does not resolve the way a real one would. That would matter for the new tests that call Tackle three times in a row to reach fourth down, or that check how far the clock moves after a tackle in bounds.

The simplest fix is to set "anim <tackler> Locomotion" right after the Move, before the existing waits and the Tackle animation, and leave the rest of the sequence alone. I am keeping this inside the helper instead of in each test so that every caller gets the same run-up. The doc comment should say the tackler runs up to the carrier. The tests that pin this down are the repeated sacks ending on 4th down and the clock reading 4:47 nine seconds after the tackle.